Code inside the data layer that holds a DataObject instance, such as the SAP queue, certificate and config records, cannot ask it for its table definition because that accessor is visible only to subclasses. Helpers in the same assembly that are not subclasses need to read each object's table definition so they can work with its schema generically, without widening it to public.

Today every DataObject subclass, including sapbicprqueue, sapbicqueue, sapcertificate and sapconfig, overrides GetTableDefinition as protected and returns its static _tableDef. Only subclasses can call it, which blocks non-derived code in the assembly. I want to widen the base declaration on Meldanix.Data.DataObject to protected internal. C# requires an override to match the base accessibility exactly, so every override must change in the same build or it will not compile. That means each sapXXX class here, the many FenteLor classes, amorganrole (which returns amorganrole._tableDef), and probably others still to check.

A non-virtual internal wrapper on the base would leave the overrides alone, but it adds a second entry point for the same thing, so I prefer to widen the method itself. Making it public would expose schema details to every caller, which is more than needed. If any subclass is compiled outside the base's assembly, its override must stay plain protected, so I need to check that. A test should call GetTableDefinition from a non-derived helper and confirm it returns the class's own static definition instance.